The project no longer compiles against the current dialog API. In the spell-to-friend flow of the mage list, the character-select modal is opened through an `OpenModalDialog` overload that doesn't fit the dialog controller's current signature. The build needs to succeed again while the spell target-selection dialog keeps working as before.

When a spell targets a friend, `cmnUIListMage` calls `OpenModalDialog` with only `cmnUIDialog.eTYPE.CHR_SELECT`, then sets the caption via `SetCaption` with the formatted "select friend for spell" string. The controller's `OpenModalDialog` apparently now expects a second, string argument, probably a message or caption, so the single-argument call no longer fits. Other call sites are being moved to the renamed `eRESULT` enum in the same pass, which suggests the dialog class was reworked. I pass `string.Empty` instead of moving the caption text into that argument. `SetCaption` right after still sets the real caption, so nothing visible changes and I don't guess at what the new parameter does.

I still need to check that `OpenModalDialog`'s second parameter is a plain string and that an empty value doesn't trigger a default caption that `SetCaption` misses. Any other single-argument callers need the same fix. The test to run is opening the spell target picker and confirming the caption shows the spell name and selection still works.